Several mod test classes each carry their own copy of the same world tweak: find a car by id in the world JSON and set its prefab parts. The copies have drifted. One class's version takes a car id, another hardcodes "loco-diesel", and a couple inline the lambda inside their `Loco` helper. Any fix or change to how parts are attached has to be made in four places. I want one shared way to put parts on a car, usable from every test class alongside `Start.Game`, and the existing tests should behave exactly as before.

Today GP38ScriptsTests has a private static `WithParts(string carId, params object[] parts)`. It returns an `Action<JObject>` that finds the entry in `world["cars"]` whose `id` matches and replaces its `parts` with `JArray.FromObject(parts)`. GP38ScriptsPowerTests has a near copy without the car id, hardcoded to "loco-diesel". At least two other test classes skip the helper and write the same lambda inline in their `Loco(params object[] parts)` factories. All of them do the same thing to the same JSON shape, which is why they can drift.

The natural home is the `Start` helper class, since it already owns `Game(string? mods, Action<JObject>? changeWorld, ...)`. A public static `Start.WithParts(string carId, params object[] parts)` sits right next to the thing that consumes its result. I keep the car-id parameter from the GP38ScriptsTests version rather than the hardcoded one, because several tests put parts on "loco-steam" and "rs3-1" as well as "loco-diesel". A diesel-only default overload would save a few characters but would bring back the split I'm removing. The `Start` file needs `using System.Linq` for `First`; it already has `System` and `Newtonsoft.Json.Linq`.

One signature detail matters. The `Loco` helpers receive `object[] parts` and pass it straight on as `Start.WithParts("loco-diesel", parts)`. Because the parameter is `params object[]` and the argument is already `object[]`, C# binds it as the array itself, not as a single element wrapping it. The serialized `parts` array comes out the same as before. In GP38ScriptsTests, one call passes "CustomizableGP38Base" followed by a local `parts` variable. That variable is probably an anonymous object rather than an array, so it becomes a second element, same as it was with the private helper. That needs a quick look but shouldn't change.

Several tests compose more than one car change inside a single `changeWorld` lambda by invoking the returned action on `world`, such as `Start.WithParts("loco-diesel", ...)(world)`. Returning an `Action<JObject>` instead of mutating directly keeps that pattern and the plain `changeWorld: Start.WithParts(...)` form both working. Behaviour on an unknown car id stays what it was: `First` throws. That is fine for tests, since a typo should fail loudly.

The rest is mechanical. I delete the private helpers and the inline lambdas and point every call site at `Start.WithParts`. That includes the call with an explicit mods path, `Start.Game(mods, Start.WithParts(...))`. Once the local lambdas are gone, imports that only they used become unused: `System` and `Newtonsoft.Json.Linq` in the power tests, and `System` in one other file. I drop those, but leave `Newtonsoft.Json.Linq` anywhere it is still used for `JObject.FromObject` or `JArray` casts.

No new test is needed. The refactor is pinned down by the existing tests passing unchanged: tractive-effort readouts, toolbar text, the inspector "Build" button, sanding and temperature. These cover the single-car, multi-car and non-diesel paths, plus the array pass-through from `Loco`. If any of them shifts, the shared helper has changed how parts are attached.